The searcher and its tests compare the search state against raw numbers such as 1, 2 and 3. Those values must stay in step with the form's state codes by hand. They should share a single definition, so that pausing, stopping and idle checks cannot quietly drift apart.

The form defines StateRunning, StatePaused, StateStopped and StateIdle as private constants. Nothing outside the form can use them. So the Searcher class starts with a state field of 3, FindLoop tests for 1 (wait, pumping messages every 100 ms), and FoldersCalcLoop and FindLoop test for 2 (return). The tests likewise assert on 3 and test for 0. If anyone renumbers the form's constants, the walk would stop honoring pause and stop, and nothing would flag it. I am making the constants public rather than copying them or building a separate enum. An enum would mean changing the int state field and every assignment in the form, which is more churn than the coupling warrants.

Once they are public, I replace every literal in Searcher with LemurSearcher.MainForm.StateX, including the initial value and the loop checks before each file and subfolder. I also reword the FindLoop summary so it talks about paused and stopped states instead of numbers. The tests then assert MainForm.StateIdle after a finished search and key the pause trigger on MainForm.StateRunning. Their behavior stays the same, but they now stay in step with the constants.